Tests that need a control window with the board line's port picked, but that must set the bit rate or other options before opening, each repeat the same create, show and select-port steps by hand. Opening a control also needs a line instance it never uses. The tests should share one setup and simply scope the line.

Right now BoardLine.OpenControl is an instance function. It creates a DotnetTermControl, shows it, selects PortName in CommPortComboBox and clicks PortOpenCloseButton. Nothing in it touches instance state: PortName is already used through BoardLine.PortName elsewhere, so it is probably shared. Tests such as the bit-rate ones in TerminalTests need to change settings before the port opens, so they cannot use OpenControl. They copy its first three steps instead. Some tests also bind the line to a variable only so they can call line.OpenControl.

I plan to split OpenControl. A shared ShowControl does the show-and-select part and returns the control. OpenControl, also shared, calls ShowControl and then clicks the button. I prefer this to adding an "open or not" parameter because the two names read clearly at the call site. Making both shared lets callers write Using New BoardLine(...) with no unused variable. That means every line.OpenControl() call in AddressTests and TerminalTests becomes BoardLine.OpenControl(), and the duplicated setup in TerminalTests becomes BoardLine.ShowControl(). The existing tests already cover both paths: a port left closed after a bad bit rate, and a port opened at 19200.